The test covering right-click Julia mode checks switching it on and off, but not moving the Julia constant by dragging with the right mouse button. That behaviour should be pinned down so a right drag in Julia mode keeps Julia on and shifts the constant in step with the mouse.

The existing test right-clicks to turn Julia on at a point, then asserts that MWert.bJulia is set, that MWert.AktJulia equals that point, and that the trBJuliaX trackbar shows X times 10000. Another right click without moving then switches Julia off. Nothing yet checks what a right-button drag does while Julia mode is active. The expected behaviour is that the drag moves the constant and leaves the mode on. I add that step to the same sequence rather than writing a separate test, because it needs the Julia-on state that has just been built. After that step, the existing click-without-move still has to turn Julia off, so its comment changes to match the new order.

The drag goes from x 600 to x 680 at y 200, so only X changes. The expected X is the old X plus 80 divided by the AktLeinwand width, scaled by JuliaKonstMax over JuliaMausFaktor. I compare with a precision of 5 because the value is a float computed from a ratio. I build the expected value from those constants and do not hard-code a number, so the test still holds if the factors are tuned later. I still need to confirm that the drag handler really uses that scaling.